The catalog listing dataset has column headers that don't match their contents. "ID" holds the parent path, "Namespace" holds the result type, "CreatedAt" holds the description, and so on. Users reading the dataset get misleading labels. Each of the nine columns should carry a header that describes what it actually holds.

The mapper passed to RetrievalResult.NewDataset pairs nine header strings with selectors on CatalogItem. The selectors look right, but the headers look borrowed from some generic object schema. "ID" sits over ParentPath, "QualifiedName" over LastEdited, "Type" over ResultSource, "Connection" over ParameterNames, "Owner" over QueryConnector, and "CreatedAt" and "ModifiedAt" over the two descriptions. Only "Name" roughly fits. Anyone reading the dataset is misled.

I'll keep every selector and its order and rename only the headers to match each property: Directory, Item name, Item type, Last modified, Definition, Parameters, Connector, Short description, Long description. I'm not reordering or changing the selectors, because the data itself is correct and the column positions stay stable. The risk is that something downstream looks up columns by the old header strings, so those callers probably need a check. A test should map a CatalogItem with distinct values and assert each header sits over its property's value. It should also confirm that non-CatalogItem entries are still dropped by OfType.